Several screens are missing. The game has no way to tell the player that an action needs it to be online. There is no coin mini-shop popup that can open over other screens. There is no screen that asks for a rating and sends the player to the game's store page. Other parts of the game need these screens, so they have to exist.

The Message screen currently offers only DisplaySimpleMessage, which takes a title and a body. Any caller that hits the offline case would have to look up the strings itself. I am giving Message a DisplayConnectionRequired method that reads OfflineMsgTitle and OfflineMsgBody from LocalisationManager. I call the new enum overload of GetLocalisation so the keys are typed and not loose strings. This also keeps the offline wording in one place.

In the same file, next to Message, I am declaring the screen classes that other code probably expects. ShopBaseSingleton is a generic base on top of UISingletonScreen, so each store screen stays a singleton. MiniShopPopup derives from it. RateMeScreen opens the URL returned by BuildConfig.GetData("AppStoreURL"). I still need to check that BuildConfig holds that key for each platform, and what happens when it is empty. The shop classes have no body for now, because UIScreen already supplies showing, hiding and the back button. A test should check that DisplayConnectionRequired shows the localised title and body, and that showing either new screen makes it the TopScreen.